Player and AI movement along the spline, and the player's speed boost ramp, are driven by Time.smoothDeltaTime. Elapsed-time accounting therefore drifts from real time when frame times vary. Progress and boost timing should follow actual frame time, so speeds and the time-based boost thresholds behave as described.

Right now PlayerAnimator advances passedTime by Time.smoothDeltaTime times speed, or times speed plus speedAdded while boosting. It also ramps timeGame up and down at twice smoothDeltaTime. smoothDeltaTime is a smoothed estimate of frame time, not the time that actually elapsed, so accumulating it over frames lets position and the boost clock drift from reality, especially around hitches. The comments describe behaviour in real seconds, such as the boost climbing after half a second and timeGame falling 2 per second after release. Per-frame deltaTime is what makes those statements hold. AIAnimator has the same pattern with its round-based speed increment, so it has to switch too, or player and AI would pace differently.

The swap to Time.deltaTime is mechanical and keeps every multiplier and threshold the same. I'll check whether any other script still accumulates smoothDeltaTime. A test should pin down that over a fixed simulated duration, passedTime and timeGame grow by duration times their rates, even with uneven frame lengths.